The logging-run test in UtilityJobsTests is flaky. It checks that the LINK_MSG polls never show up in the spy window, but it reads RTB_SPY only after STOP. The run's last poll can still arrive after STOP, once the spy window takes polls again, and then the test fails even though the behaviour is correct. The test needs to check the spy window at a point that reflects the logging run itself. It should also confirm that the run's start command was actually recorded there.

Right now the test clicks START, waits 3000 ms, clicks the log button to stop, joins thr_auto for up to 10 s, and waits for the button text to go back to "START". Only then does it read RTB_SPY and assert that it does not contain "LINK_MSG". While logging is running, the polls stay out of the spy window. After STOP the spy window takes polls again, and the run's final poll can land after STOP. So the assertion is racing against that trailing poll, and the failure comes from timing, not from a real defect.

I will take a snapshot of RTB_SPY's text while the run is still active, just before clicking stop, and run both spy assertions against that snapshot. The snapshot should contain "EXEC:LINK:RUN", which shows the window did record the run's command. It should not contain "LINK_MSG", which shows the polls were kept out during the run. The positive check matters because an empty or stale snapshot would otherwise pass without proving anything. I am not changing the assertions on the log file or on the RTB_LOG comparison. I will reword the comment on those assertions so it no longer claims anything about the spy window, and add a comment that explains why the snapshot is taken early.